When the Feed interaction's cursor image fails to download, the interaction never starts and its completion callback never fires, so the pet interaction flow stalls. The Feed interaction should proceed even when the cursor image can't be fetched, just without that image.

Right now Begin calls base.Begin with the return callback and then asks _imageService.LoadContentTexture for the cursor's DefaultImage, passing OnCursorImageFetchSuccess and OnCursorImageFetchFailed. The existing comment is frank about it: ActionStart runs only after the texture loads, and if the load fails the action never starts and the callback never fires. OnCursorImageFetchFailed only logs the message, so a single network hiccup leaves the caller waiting forever. I want the failure path to carry on as well, so I'll have the failure handler call ActionStart after logging.

I'd rather not make the image load a fire-and-forget with ActionStart called right away, because the success handler presumably applies the cursor before the action begins, and that ordering should hold when the download works. I also don't want to finish or cancel the interaction on failure, since a missing cursor image is cosmetic. ActionStart probably has to cope with no downloaded cursor texture, which still needs a look. The comment on Begin must be updated to say the action starts either way. A test should make the image service invoke the failure callback and assert that ActionStart runs and the return callback eventually fires.